Several screens in the start program and tests don't behave as they would in the game, because their blank placeholders lack what the code expects. The credits never finish by themselves, so the test has to skip them. Achievement categories can't be tapped to list their achievements. The event shops' buy confirmations aren't the right popup, so confirming doesn't lead back to the shop. Help screens have a single page even where callers expect three or four. Each of these screens should behave as its code implies, so that tests can cover these flows end to end.

The screens' start code already fills in what each prefab's code implies but a blank cannot know. For the credits popup, it points the eventReceiver of m_baseBgTween, m_bg1TP and m_bg2TP at the popup, and its comment says those tweens send StartCredits, PlayBg2Ani and Finish. That isn't enough for the roll to end by itself. A blank tween probably starts enabled and plays at once instead of waiting for the code to play it. Its callWhenFinished is empty, too, and judging by the popup's code only StartCredits is set by the code. PlayBg2Ani and Finish are set only when the speed button is let go or the roll is turned around. So, left alone, the background moves never chain and Finish is never called. That is why the credits test taps m_skipBtn rather than waiting.

For the credits, I'll widen the set of tweens to m_baseBgTween, m_bg1TP, m_bg1TA, m_bg2TP, m_bg2TA and m_finalTween. Each gets the popup as receiver and starts disabled, so the code decides when it plays. Then I'll give m_bg1TP PlayBg2Ani and m_bg2TP Finish directly. I considered changing the popup to set these itself, but the prefab is the place that carries them, so the start code is the right spot. The test can then wait, "wait 4200", and expect no CreditsPopup to remain, which checks that the chain runs all the way to Finish. The comment should now describe the waiting and the two callbacks.

For the achievements, the category row in m_categoryItem has to be an AchievementCategoryItem. Its UICheckbox must send its change to the row's OnSelectCategory through eventReceiver and functionName, or tapping a category does nothing. The list row behind m_listPanel's m_achievementListItem must likewise be an AchievementListItem. Asking each for its component with GetComponent is probably enough for the blank to carry it, though I should check that the placeholder really adds it when asked. The test should tap AchievementCategoryItem#1 and pin down the progress label, "0 / 1  (0%)", and the single visible row titled "First reward".

The Xmas and New Year buy confirmations need to be EventShopConfirmPopups, so I'll template both under UIPrefab/Popup/Event. After a purchase, tapping CommonOkPopup.m_okBtn should leave the main screen with Event_XmasEventShop (XmasEventShopPopup) open. The shop test can check exactly that screen summary.

The help prefabs are the subtler case. HelpPopup.ShowHelp indexes pages by number, and a blank has one page. The card slots' help needs three pages, battle, party and guild four, and card strengthening and costume two. The rest keep one. For each, I'll set m_page to an array of that size and run FrameLoop.FillBlanks on the page object so the new entries aren't null. A loop over a dictionary of prefab name to count keeps this short, and that needs System.Collections.Generic. HelpPopup also has to call m_helpObj.SetParent(this) after loading the page, presumably so the page can reach back to the popup as it moves. Edge case: the popup's own comment notes that showPages must hold at least one index, which the one-page blanks still satisfy.

The help test should no longer use the card composition screen. It should open the Mage's card slots (character button, CharacterItem#1, m_editSlotBtn, CardSlotPopup.m_helpBtn) and check the content is CardSlot. Then it taps next twice, each time asserting m_currPage is the same object as m_page at that index, and checks that the final tap closes the popup. I'll update the long comment to list all these new expectations.